The LTE scanner decoders display Time Offset as raw ticks plus a value in nanoseconds, but the nanoseconds figure is wrong. Each tick is converted at 30.552 ns, while the LTE basic time unit (1/30.72 MHz) is about 32.552 ns. Every displayed offset is therefore too small by roughly 6.5%; for example, 100 ticks shows 3055.200 ns instead of 3255.200 ns. Users reading these fields for timing and sync analysis are misled. The fix should apply to every message type that shows a Time Offset, including the SCH, reference-signal and RF-path timing blocks.

Each formatter in this file that has a time offset writes a "Time Offset" field. It uses the format "{0} ticks ({1:F3} nanoseconds)", with the raw tick count as the first argument and the tick count times 30.552 as the second. That literal appears four times here. It sits in the OptionalSCH_DB branch and the OptionalTIME_OFFSET branch of the first formatter, in the OptionalTIME_OFFSET branch of the formatter that reports NumberOfTXAntennaPorts, and in the OptionalTIME_OFFSET branch of the later formatter that also reports RS RQ/RP. The per-block and RF-path timing formatters in the sibling decoders use the same 30.552 factor, and their comments give "100 ticks (3055.200 nanoseconds)" as the worked example.

The factor is wrong, and the cause is almost certainly a digit slip. The LTE sampling unit Ts is 1/(15000 × 2048) seconds, which is about 32.552 ns. A value of 30.552 has no physical meaning; it differs from the correct constant in a single digit. The tick count is right and only the nanosecond conversion is off, so the error scales with the offset. That makes it easy to overlook on small values and clearly wrong on large ones.

The fix is to use 32.552 wherever a time offset is converted to nanoseconds. I considered pulling the factor into one shared constant, since the repeated literal is exactly what let one bad digit spread to every site. That would be a broader refactor across several decoder classes, though, and the format strings and surrounding code differ between files. I will keep the inline literal so the change stays a direct, reviewable correction of the number, and leave consolidation for later. I am also keeping the precision of 32.552 rather than using a more exact value like 32.5520833. The F3 output is mostly an approximation for display, and matching the three-decimal constant keeps results consistent with the documented example.

The edge cases are mostly simple. Zero ticks still gives 0.000 ns, and negative offsets scale linearly, so the sign is preserved. Nothing about field names, ordering or the null checks on the optional blocks changes. Only the computed number differs. The exact type of TimeOffset in each optional block still needs a look, but since it is multiplied by a double literal, the result is floating point either way.

The change has to reach beyond this file. The sibling decoders that format block-level TimeOffset[0] and the per-RF-path OptionalTimeOffset need the same correction. Their comments currently state 30.552 and the 3055.200 example. Those comments must be updated to 32.552 and "100 ticks (3255.200 nanoseconds)", or they will document the old bug. I should also search the project for any other occurrence of 30.552, such as test expectations or other formatters, so none is missed.

A test should fix the exact text for a known input. It should assert that a Time Offset of 100 ticks renders as "100 ticks (3255.200 nanoseconds)". It should cover at least one formatter from each code path: the SCH_DB branch, a plain OptionalTIME_OFFSET branch, the array-based block formatter and the RF-path timing block. Because this file's string.Format calls do not pass a culture, such a test here should run under a culture with a period as the decimal separator, or the assertion will be brittle. A zero-tick and a negative-tick case would also confirm the linear scaling.